The biometric and smart-card code builds with needless compiler warnings. They come from locals that are assigned but never read, redundant casts and ternaries, and unused pointer allocations. The wanted outcome is a quiet build with no change in behaviour, so that real warnings stand out.

In this file, the device enumeration that creates an `SGFingerPrintManager` also builds an `SGFPMDeviceInfoParam` named `pInfo`, and nothing in the hunk ever reads it. The message-only window setup stores the return of `SetParent(this.Handle, HWND_MESSAGE)` in `res`, which is also never read. Both trigger unused-variable warnings. I drop `pInfo` and call `SetParent` without keeping the result. The call sits in a try with an empty catch and the result is ignored today, so checking the return would be a behaviour change and is not part of a warning cleanup.

The same pass covers the sibling files. It swaps a magic zero scope for `SCARD_SCOPE_USER`, which probably equals 0 given the `// 0x0000` comment beside it elsewhere. It drops an HGlobal that is allocated and freed but never used, and removes `? true : false` and casts that add nothing. There is no new behaviour to test. The device list and hidden-window setup should work as before, and a clean build with no warnings confirms the goal.